When an element belongs to a group whose members sit in more than one distinct room, looking up the element's room throws an exception instead of simply reporting no room. Callers should get null in that ambiguous case, so one multi-room group does not crash the lookup.

GetRoom first tries the element directly. If that fails and checkGroup is set with the element in a group, it collects the rooms of the group's non-type members. Each member is checked with checkGroup false, so the recursion goes only one level deep. The distinct rooms are then reduced with SingleOrDefault, which throws InvalidOperationException when more than one distinct room turns up. The comment even says so. A group spanning two rooms is ordinary in a model, so this is a crash on normal data rather than a guarded invariant.

I'll keep the Distinct with ElementComparer<Room>, take at most two results, and return the room only when exactly one remains, otherwise null. Taking two is enough to detect ambiguity without enumerating every member, and each enumerated member with a room costs two GetRoom calls. I'll also update the comment to match. Tests should cover a group whose members are all in one room (that room is returned), members in two rooms (null, no throw), and no member with a room (null).